The `OpenLib` methods in the Lua binding classes for `EquipmentLimitbreakData` and `EquipmentRarityData` copy their `lua` parameter into a local `_lua` and then use only that alias. The extra name adds noise without purpose and makes the methods harder to read. The limit-break binding also has a comment that points at "line 36" to explain why the library table is duplicated, and that reference goes stale as soon as anything above it moves. Please tidy both methods so they read plainly and their comments stay accurate. Lua-visible behavior must not change.

Both `OpenLib` implementations begin by assigning `lua` to a local `UniLua.ILuaState _lua` and then make every stack call through it: `L_NewLib(_funcs)`, `PushValue(-1)` and `SetField(-2, "__index")`. The alias is the same reference as the parameter and is never reassigned, so it buys nothing. The sequence itself is sound. It creates the library table from the `NameFuncPair` array, pushes a copy, stores that copy as the table's own `__index`, and returns 1 so the table that remains goes back to Lua. None of that logic needs to change.

The only real defect is the comment in the limit-break binding, which says the table "is duplicated at line 36". A line number in a comment is fragile. Deleting the alias line moves everything up, so this cleanup would itself make the number wrong. I will say "below" instead of citing a line. I could update the number, but that only delays the next time it goes stale. The other comments describe behavior in terms of names, not positions, so they can stay as they are.

For both methods I will drop the local and call the methods directly on `lua`. I could keep the alias and rename it, but that is pointless churn. There is no threading or reassignment concern, because the parameter is a plain reference used only within the method. The `_funcs` arrays are left untouched, including every string key and the `New` entry. The limit-break binding's comment warns that changing a string key breaks scripts, so keeping them byte-for-byte the same matters most here. The rarity table's narrower set of getters, with no `Get_DeleteTime` or `Get_DeleteUserId`, also stays as it is. That is a separate question from this cleanup.

Other generated bindings in the project probably use the same `_lua` pattern. Whether to sweep them too still needs a look, but this task is scoped to these two classes. For verification, an existing or simple test that opens each library from Lua should confirm three things. The module returns a table. The table's `__index` field is the table itself. A record can call a getter such as `rec:Get_ItemId1()` or `rec:Get_Rarity()` through the metatable. Since the stack operations are identical, the result should be unchanged.